When a camera has no OID, no relay or alarm-in channel should be matched to it as belonging to the same NVR. Today that outcome depends on how `string.Compare` treats a null argument. The rule should be stated directly, so it holds clearly and does not depend on library behaviour.

The predicate compares two characters at index 16 of each channel's OID with the same slot of the camera's `reqOID`. When the camera has no OID, `reqOID` is null. The comment relies on `string.Compare` ordering null before any string, so the result is never zero and nothing matches. The outcome is right, but it is implicit: anyone reading the code has to know how the indexed overload of `string.Compare` handles null. It also still reads the channel's `m_lstTempParam[DataCenterLib.TEMP_PARAM_KEY.OID]` and hands it to the comparison even though the answer is already known.

I'll add a `reqOID != null` guard ahead of the comparison. That makes the no-OID case return false explicitly, and the comparison is never reached for it. I prefer this to moving the null check outside the predicate, because the lambda stays self-contained and the non-null path keeps its current behaviour. The comment should now say the comparison is skipped rather than cite null ordering. A test should confirm two things: a camera without an OID matches no channels, and a camera with an OID still matches channels that share those two characters.